The coin panel and the coin converter have names that make the code hard to read. The property that gives a balance as yuan is called `GetCoin_true`, which says nothing about yuan. Other call sites will have to follow it to its new name. In the panel, locals are named `Image` and `Image2`, and `Image` shadows the Unity type name. The range helper uses a local called `re`. I want these given clear, descriptive names and the panel's one-use temporary folded away. Behaviour must stay exactly the same. This is readability cleanup only.

Today `ConverCoin.GetCoin_true` returns `GetCoin / 10000.0` cast to float, so a raw 25000 comes back as 2.5f. `ConvertCoinGetPanel` shows that value in `CountCoins2` with a "元" suffix. The name "true" hides what the value is, which is the balance in yuan. Naming the property `GetCoin_Yuan` puts the unit in the name. I am keeping the existing `GetCoin_` prefix and Instace-style conventions and not renaming more widely, because that would spread churn across every caller. Other references to `GetCoin_true` elsewhere in the project probably exist and still need a look. Every one has to move to the new name, or the build breaks.

In the panel's open path, the unlock branch declares `var Image` for the stall icon. It then sets the sprite from `Resources.Load`, places it at y 10 when the level is 55 or more and at y 20 otherwise, and calls `SetNativeSize`. A local named `Image` shadows `UnityEngine.UI.Image` inside that scope, which is confusing and easy to trip over. Calling it `stallImage` says what it holds. Likewise `Image2` under `mRedPack` becomes `redPackImage`. The `coinStr` temporary is used once, so I assign `GoldConversion(mAddCoins)` straight to `RewardShow.text`. In the range lookup, `re` becomes `band`, since the entry from `mList_RedTotal` is a min/max band.

None of this changes logic. The null sprite from a missing "Stall (level)" resource still leaves the image blank. The position threshold at 55 stays as it is. The subscription that writes `CountCoins1` and `CountCoins2` is still disposed before it is re-added, so it still behaves the same on a reused panel. The float precision loss in the yuan conversion is untouched as well. This change is about names only, so fixing those is out of scope here.

A test should pin down that yuan conversion still returns raw divided by 10000, for example 25000 giving 2.5. It should also check that `CountCoins2` still shows "={value}元" from that property. The stall image should still get the 10 versus 20 offset on either side of level 55. Beyond that, a clean compile after updating every caller of the renamed property is the main check.